LightControl's three distance checks (UpdateLightIntensity, the shadow-strength fade, and UpdateColorAndIntensity) use two-letter locals such as pp, mp, c and a. A reader has to trace each one back to find out whether it is the player position, this object's position, or a colour delta. Since the three checks measure distance differently (x only in two, x-z in one), unclear names make that difference easy to miss. I want these locals renamed so each says what it holds, with no change to behaviour. This matches the same readability pass going through FogControl, Flash and ActiveParticle.

Right now each of the three distance methods copies the player's transform.position into pp and this.transform.position into mp. It then zeroes components, calls Vector3.Distance, and compares the result against Parameter.Dis. UpdateLightIntensity and the shadow method zero y and z on both vectors, so they measure along x alone. UpdateColorAndIntensity zeroes only y and so measures in the x-z plane. Further into that last method, c holds the scaled RGB difference between m_TargetCol_RGB and m_LastColor_RGB, and a holds the scaled alpha difference. Both get added to the last colour to build the new Color.

Nothing here is broken. The issue is that the names carry no meaning. pp and mp differ by a single letter, and the chained assignments that zero components, such as pp.z = pp.y = mp.z = mp.y = 0, are where the axis choice gets made. It is easy to misread which vector loses which component. In the colour block, c and a read like generic temporaries when they are really offsets from the last colour scaled by rate.

I'm going with playerPos and selfPos for the positions, because they hold the player's position and this object's position. For the colour terms I'm using rgbOffset and alphaOffset, since they are added on top of m_LastColor_RGB and m_LastColor_A. I thought about pulling the repeated position-fetch-and-flatten code into a shared helper, since it shows up three times. I'm not doing that. The flattening differs in one of the three methods, and a helper would need a parameter for which axes to keep, which makes the distinction harder to see, not easier. It would also stop being a pure rename. The explanatory comments about x-only versus x-z distance and about rate stay exactly as they are.

There are small things to check. These are method-local variables, so renaming them can't collide with fields unless a field already uses one of the new names. I'll confirm that in the rest of the class. I also need to rename every use within each method, including the Vector3.Distance arguments and all four Color constructor arguments, so nothing still points at an old name. The expressions don't change otherwise: the same components get zeroed, the comparison stays newDist <= Parameter.Dis, and the interpolation formulas are the same. Nothing outside the class can see these locals, so no other file depends on them. The matching renames in FogControl (disdif to distance), Flash (r to renderers) and ActiveParticle (settime to fadeOutTime) are their own local changes.

Because behaviour has to stay identical, the main check is that the project compiles. After that, a scene with a LightControl should behave the same when the player walks into and out of Parameter.Dis. Intensity, shadow strength, colour and rotation should interpolate exactly as before.

A regression test would fix the player at a known offset from the LightControl and assert the resulting MainLight.intensity, shadowStrength and color. One case should offset the player only in z. That z offset should not affect the two x-only checks, but it should change the x-z distance and therefore the colour result. If a rename had accidentally swapped or dropped a zeroed component, this is the case that would catch it.